When a test case starts, its old log and result files get deleted by matching the test number as a prefix. Starting case 1 therefore also wipes files belonging to cases 10, 11 and so on. Each case should clear only its own files from earlier runs.

Right now, just before a case runs, UnitTestInUnity collects files from the Log/ and Results/ folders with the pattern testSet.TestNo + "*" and deletes them. That pattern is a bare prefix match, so test number 1 also matches "10-OK.txt", "10.png" and the 10-* log files. A second run then destroys the output of later cases that should survive until those cases start. The file names seem to follow two shapes: "<no>-<something>" (for example 3-OK.txt and the logs) and "<no>.<ext>" in Results (for example 10.png). I'll anchor the pattern on the separator instead of filtering by hand. For logs that means "<no>-*". For results it means both "<no>-*" and "<no>.*".

One thing to keep in mind is that Directory.GetFiles with a three-character extension pattern can also match longer extensions. That only widens the match within a single test number, so it's acceptable. Other file names in those folders that don't use "-" or "." after the number would no longer be cleared, so that naming convention is worth a quick check elsewhere. The test should run everything twice and then assert that Results/10.png and the Log 10-* files still exist. If case 1 wrongly deleted them, case 10 would probably fail to recreate them before the checks.